The special gummies test no longer matches what the debrief does. It expects each unlock card to show a placeholder key such as "unlock barrel title" on a line labelled "title:". It also expects the shop button to be reachable straight after the unlock cards. The game now shows the real card titles, and it puts its missions screen between the cards and the shop. The test should check that each power-up's first hit shows the right titled card ("Launching Barrel", "Corrupt Cop", "Prickly Pair", "Wormaggedon") and saves its flag, with the run still reaching the shop.

The test boots a returning player's save through the host and launches. It taps every 1.5 s until the run ends. Then it closes up to eight debrief cards with bt_closeUnlock, presses bt_GoToShopInDebrief and takes a final screen. For each power-up in the chain table that was hit, it asserts two things. The cards' screens must contain "title: " plus the second column and a newline, and the save file must hold the third column's flag set to true. The second column today holds strings like "unlock barrel title", which read like localisation keys.

The cards now carry their real titles, and the text under a card probably prints as "cardTitle: Launching Barrel" and so on. That is why the assertion fails. I am changing the chain table to the titles the player actually reads and the prefix to "cardTitle: ". Matching on the title is stronger than matching on a key, because it shows the card was filled in rather than left at a default. I keep the trailing newline in the match so that a title cannot match only as a prefix of a longer one.

The second failure is the ending. After the cards the debrief now goes to its missions screen, so bt_GoToShopInDebrief is not there when the test presses it. The portal and recipes test already steps past that screen with "button missionContinue" followed by "frames 240". I do the same here before the shop button rather than inventing a different wait. The shop press and the last screen stay as they are.

Some things stay unchanged. The loop of eight "screen" and bt_closeUnlock pairs still allows for more cards than the four in the chain, and the flag checks in the save file are untouched. The comment above the table should say it is the card's title, and the comment on the commands should mention the missions screen. What the test must pin down is the link between each tutorial popup that was shown, the exact card title, and the saved unlock flag. The run must also still reach the shop without errors.